Each game test sets PlayerPrefs to a fresh file in the system temp directory but never cleans it up. Every test run leaves more stray prefs files behind. Tests should stay isolated from one another, as they are now, and leave nothing in the temp directory when they finish.

Right now the GameTest constructor points PlayerPrefs.path at a uniquely named ".txt" file directly in Path.GetTempPath(). Dispose only restores Console.Out, so that file is never removed. I could delete that single file in Dispose. But other temporary state the fake Unity layer writes could end up beside it, and a single-file delete would miss that. I would rather give each test its own directory, named with a fresh Guid, and put PlayerPrefs.path inside it. Then Dispose can remove the whole directory recursively with Directory.Delete(prefs, true).

The directory has to exist before anything writes to it, so I create it in the constructor before setting the path. The recursive delete also covers the case where the prefs file was never written. A test should confirm that prefs like DataManager's coin totals still persist within one test and start fresh in the next.